The pet store tests never leave the owned-pets list for the pet's equipment panel and return, so a broken list that fails to rebuild its rows afterwards would go unnoticed. The skill tests learn skills only by gem and never learn a passive skill picked by its icon. Both flows should be exercised and checked, because players use them and regressions there would otherwise stay hidden.

The pet test opens the store, pages with OnLeftMove, then clicks the third row of DHUIGrid_PetList and expects g_CurrentSelectedPetID to be 1. It never goes through OnExit_PetList to the equipment panel and back with OnShowMyPet. The host assets now describe that layout: the list sits in a scroll panel beside its exit, and the equipment panel starts inactive with OnShowMyPet as its button. Before the existing row click, I assert that OnShowMyPet cannot be clicked while the list is up. Then I exit, assert that row 2 cannot be clicked while the list is hidden, bring the list back, and run one frame so the rows can be rebuilt. The existing selection check then pins down that the rebuilt list still picks the right pet.

For skills, the assets now give each passive icon a button, so OnPsvHpUp can be clicked. The test takes the gold balance, picks HP Up and learns it with OnBothSkillLearnByGold. It asserts three things: psv_hpup_lv becomes 1, the gold drops by exactly DHSkill.GetNeedGoldPassive for level 0, and m_Psv_HP_Up reads "1/15". Taking the cost from the game's own function rather than a hard-coded number keeps the test in step with pricing.